The skidmark update in the wheel loop has a ternary whose false branch assigns _skidTotal[wheelId] = 0.0f inside the outer assignment to the same element. It works but reads like a bug. The grounded check also compares a bool to true. Both should be cleaned up so the intent reads clearly.

Right now _skidTotal[wheelId] gets the result of a conditional. When the wheel is grounded, the value moves toward the average of _forwardSlip and _slipCoeff in steps of 0.05f. When it isn't, the false branch runs its own nested assignment of 0.0f to the same element. That inner assignment's value is then written back again by the outer one. The result is correct, but the double write looks like a mistake and invites someone to "fix" it the wrong way. The false branch should just be the literal 0.0f, which keeps the behaviour identical and makes the intent obvious. I'm not rewriting it as an if/else because the ternary form mirrors the surrounding code.

In GroundedCheckPerWheel, wheelIsGrounded == true is redundant for a plain bool, so I'm testing the bool directly.

Neither edit changes behaviour. Any existing skidmark or grounded-count checks should keep passing: an airborne wheel's skid total should still read 0, and _numberOfGroundedWheels should still count only grounded wheels.